When the update package finishes downloading, the application simply shuts down and nothing gets installed, so the user is left on the old version. After the download completes, the new version should be installed into the program directory and the update should actually take effect.

Right now `DownLoadBack` does nothing but call `Application.Current.Shutdown()`. The downloaded package is never unpacked or applied, so the update stops halfway. The running program can't overwrite its own files while they are loaded. That means the install has to happen in a separate process that outlives this one. The separate updater, `BnAutoUpdater.exe`, lives in the program directory and unpacks `temp\BN_SAAS.zip` over that directory. I start it just before the shutdown call.

I take the program directory from `AppDomain.CurrentDomain.BaseDirectory`. I trim the trailing slash or backslash because a trailing backslash before a closing quote would escape the quote on the command line and break the argument. The directory is passed twice, quoted, so paths with spaces survive. Which argument the updater treats as source and which as target still needs a check against its argument handling. I also need to confirm that it waits for this process to exit before it writes files. If the updater executable is missing, `Process.Start` throws. A test should check that the updater launches with both quoted paths and that the app still shuts down afterwards.